In ComplexActivityPage, two local variables are both called `component`. One is the content item in the loop that fills the scroll panel. The other is the card button in the long-press handler. The generic name hides what each one holds, so these spots are harder to read and review. Give each variable a name that says what it is. Behavior must not change.

In the loop over ScrollObjChild, each child's ComplexActivityContentItem goes into a local named `component`. If it is not null, the loop sets BackPage, BackPanel and OnRefrash on it and calls ShowItem with the quest id. For quests whose target type is OwnGolds, it also overrides BtnLabel.text with a translated string. OnCardButtonLongPress stores the CardButton in another `component`. If its ButtonCard is not null, it copies that card to tmpCard and pushes the card info page. The name `component` only says that GetComponent returned something. A reader has to check the generic argument to learn the type, and the shared name makes the two unrelated methods look alike.

I am renaming the first local to `contentItem` and the second to `cardButton`, matching their types. Both are method-local, so nothing outside these methods refers to them and no other file needs to change. I am keeping the null check, the loop bounds, the OwnGolds branch and the missing null check on the CardButton exactly as they are. This is a readability change only. I will not change any logic at the same time, because that would make the rename harder to review. A compile check is enough here. Any existing test of the activity list or the long-press path should still pass unchanged.